When a mesh is coloured along a path of more than two colours, every segment after the first gets wrong colours. The rescaled factors left by one colour pair carry into the next pair. Each pair should start from the user's original factors, so later segments colour correctly.

The outer loop walks the colour pairs in tmpVrtClrs, and the inner loop walks tmpPrms, the per-vertex factors. When a factor falls in a pair's range, it is remapped with the yMin/yMax/xMin/xMax rescale and written back into tmpPrms[j]. The comment claims tmpPrms is a fresh copy per vertex, but nothing refreshes it between pairs. So pair i+1 reads values that pair i has already rescaled, instead of the original factors. The range test and the interpolation then drift for every pair after the first. I think that is why only the first segment comes out right.

The simplest fix is to rebuild tmpPrms from factors at the top of each pair iteration. The original factors list stays untouched, and the remap still only affects the current pair. I also need to correct the comment. A test should use three or more colours and check that a vertex in the second segment gets the same colour it would get if only that segment existed.